The radio dialog test boundary and the workshop client transport both recognise the dialog-close block-entity packet by the bare literal 1001. Readers have to rely on comments to know what that number means. Both places should name the close packet id explicitly, so intent is clear and the id can't drift from the game's definition.

In LargeRadioDialogBoundary the fake network API lets through exactly one call: SendBlockEntityPacket, non-generic, three arguments, aimed at this radio's position, with operation 1001 and a null payload. It swallows that call by returning null and throws InvalidOperationException for anything else. LargeWorkshopClientTransport makes the same check on packet 1001 with no payload and disposes the session instead of sending. The comments are the only place the magic number is explained. I will compare against (int)EnumBlockEntityPacketId.Close instead. The cast is needed because args[1] is pattern-matched as int and packet is an int. This keeps the behaviour exactly the same, assuming Close really is 1001, which I still need to confirm against the enum.

I prefer this to a local constant because the enum is the single source of truth, and both files should use it. The comments can stay; they still describe the behaviour. A test should pin down two things. A close packet with a null payload at the radio's position is swallowed, and the transport disposes on it. A non-null payload, a different operation id or a different position still goes down the throwing or non-closing path.